Scripts written against the engine's COM objects use indexed-property syntax such as Value[i, j, k] on a 3D matrix. The managed wrapper only offers get_Value and put_Value methods, so that syntax does not compile or run. Indexed access should work and behave exactly like the get and put methods.

Today the 3D matrix class gives the engine's Value property only as the extern InternalCall methods get_Value and put_Value, each taking three 1-based int indices, and put_Value also takes the double. A script that writes matrix.Value[i, j, k] finds no member to bind to. Unlike the 2D matrix, which gets a two-argument this[...] indexer, the 3D case needs the property name kept. C# has no named indexed properties, so I am adding a Value getter that returns DXIndexer<double>. Its params indexer passes each read to get_Value and each write to put_Value.

The interface for the 3D matrix gets the same member, and the class has to match it. Indices stay 1-based with no translation. A test should check that Value[i, j, k] and get_Value(i, j, k) agree for the same indices, and that a write through Value is visible to get_Value. It should also check how a call with the wrong number of indices fails.